When the inventory update flushes article instructions in batches, replication targets the wrong shops. A mid-run batch goes only to the shop of the row that happened to fill it, although the batch may hold rows from other shops. The final flush, which includes the header instruction, goes to no shop at all. Every shop whose rows are in a batch should receive that batch's replication.

Today the loop adds instructions to listeIArticle and flushes with SauvegardeParBlock once the list holds at least 100 items. The shop list it passes is only the current row's magasin. The existing comment admits the batch may also contain rows from shops met earlier, so those shops miss the replication. After the loop the header instruction ium is added, and the leftover list is flushed with an empty shop array. Those trailing instructions are probably never replicated anywhere. The fix is to keep a set of shop ids, as strings, next to listeIArticle. Every row that reaches the flush check adds its magasin to the set. Each flush passes the set as an array and then clears it together with the list, so the next batch starts clean. A HashSet avoids duplicates, since many rows share a shop. The existing magasins set is no good here, because it spans the whole run, not one batch.

One edge case is a final flush with no remaining rows. The set is then empty and the header still goes out with no shops, so I need to confirm that this is acceptable. A test should mix two shops in one batch and check that both receive it. It should also check that the last partial batch reaches its shops.